Nothing pins down when the EULA service should take over a login refusal. It should act only on the licence-agreement codes, and only when the refusal carries the agreement's URL. Every other refusal stays with the caller and shows no popup. Tests should guard this so the popup never appears for ordinary errors.

The existing tests in this namespace probably cover the EULA job process. They do not cover the rule deciding whether `EulaService.ResolveMessage` claims a `LoginErrorMessage`. That rule has two conditions: the code must be one of the two licence codes, and `EulaUrl` must be present. If either condition is lost in a refactor, the user sees a EULA popup with nothing to load, or a licence prompt on a plain `BAD_REQUEST`. I still need to check `ResolveMessage` itself to confirm it already behaves this way, since I am only adding tests.

I am writing one theory covering the two halves of the rule separately. The first case has the right code (`EULA_ACCEPT_NEEDS_UPDATE`) with a null URL. The second has a foreign code (`BAD_REQUEST`) with a URL. Both must return false. I take the code as a string and parse it into `ResponseError`, so the enum value and the message's `code` field match exactly. The third argument is null, because a declined message probably never reaches it.